When the program ends, the main window's dock layout is always saved for the next sign-in whenever the session is not on a new server. Users can't decide this themselves. Options > Layout should decide it: always save, never save, or ask each time, which is also the default. That way users who rearranged panes only for now don't lose their designed layout.

Today the shutdown path, after SaveLastSettings, checks only newServer. When it is False, it sets the CNBC pane title for the current language and writes the layout with UltraDockManager1.SaveAsBinary, to interfaceAR.EX1.norvarel for Arabic (Lang = 1) and probably to an English file otherwise. I want this gated by the AlwaysSaveLayout setting under NORVAREL/Setting, which Options > Layout writes. "1" means always, "2" never, and "0" or a missing value means ask. When asking, I show a Yes/No question in Arabic or English with LayoutToolStripMenuItem.Text as the caption, then map the answer to "1" or "2" for this run only. I don't store it, so the next exit asks again. The question comes up only when newServer is False, so a new server never prompts.

The existing logout test now needs the setting put at "0" and the prompt answered Yes so the file still appears. A new test should show that Never leaves no layout file and Always writes one.